Starting a transfer after the app has exited and been relaunched can fail when writing the start-flag file, because the temporary folder is gone. The transfer should start reliably every time, whether or not the temp folder exists yet.

Both start paths write a "StartFlags" file with a FileStream opened as OpenOrCreate. The first writes under GlobalVariables.Folder_Temp. The second writes under a "Temp" folder inside AppSettings.Default.PullDirectory. OpenOrCreate creates the file but not its parent directory. As I understand it, App.OnExit removes the temp folder on every exit, so after a restart the folder is probably missing and the stream constructor throws before anything is written. Nothing in these paths recreates the folder.

I'll call Directory.CreateDirectory(GlobalVariables.Folder_Temp) right before each stream is opened. It does nothing when the folder already exists, so I don't need an existence check, and it keeps the fix local. I could recreate the folder at startup instead, but that would miss the case where it is deleted while the app runs. In the second path I assume Folder_Temp resolves to PullDirectory\Temp; I still need to confirm that, or the wrong folder gets created. I'll note the exit-time deletion in the comments. A test should delete the temp folder, trigger each start path, and assert that StartFlags is written.